Laying track along a line the company has already finished, such as Chicago to Rockford a second time, should cost nothing and go through quietly. Today this re-lay can fail with an exception. Re-issuing a route over existing track is a normal player action, so it must not break the game.

In GameState, once a route is planned and validated, the build path calls company.SpendTreasury(totalCost) without checking the amount and then commits station corridors. When every edge of the route already exists, totalCost comes out as zero. SpendTreasury probably rejects non-positive amounts and throws, which would explain the failure for an already-built line. I still need to look at SpendTreasury to confirm that. I'd rather guard at the call site, spending only when totalCost > 0, than loosen SpendTreasury itself. Its rule may be there to catch real bugs in other callers. The rest of the path, including CommitStationCorridors on the route edges, stays as it is, so a zero-cost re-lay still runs through the same steps.

The test builds Chicago–Rockford and records the treasury. It then applies BuildTrackRouteCommand between the two city locations in LayTrack mode and asserts the treasury is unchanged. That covers both things that matter: no exception is raised and no money is spent.